The device command type and command option type enums are referred to by a different set of member names in each editor form. This form uses one pattern, and other WinControls forms use others, such as short prefixed names or plain words. Because the forms cannot all build against one enum definition, the project does not build cleanly, and the same concept is hard to trace across files. Every form, this one included, should use one consistent, descriptive naming scheme for these members. The labels users see and the option types saved with each command must stay exactly as they are.

This form uses the command type enum in four places. One helper turns a tvDeviceCommandType into the label shown to the user: "Byte", "Integer", "String", "Status (Bitwise)" and "Status (Mutually Exclusive)". Two switches, one for an existing selected item and one for a newly created item, pick the matching tvDeviceCommandOptionType for Byte, Integer, bitwise status and mutually exclusive status. Every other type, String among them, falls to the default branch. The last switch enables the option list for Byte and both status kinds and disables it for Integer and String.

The trouble is the member names, not the logic. This file spells them tvDeviceCommandTypeByte, tvDeviceCommandTypeMutStatus, tvDeviceCommandOptionTypeStatus and so on. Other forms in WinControls use actBase/actSwitch with otBase/otSwitch, or CommandByte/AsciiString/StatusMutuallyExclusive, or Byte/BitStatus/MutexStatus. All of these cannot compile against a single enum. Each form was probably written against a different shape of the type. I am settling on one scheme: tvDeviceCommandByte, tvDeviceCommandInteger, tvDeviceCommandString, tvDeviceCommandStatusBitwise and tvDeviceCommandStatusMutex. The option side mirrors it as tvDeviceCommandOptionByte, Integer, StatusBitwise and StatusMutex. The names keep the tv prefix that matches the type names and say plainly what each status kind means, where "MutStatus" and "Switch" did not.

One alternative is to keep several aliases inside the enum so each file can go on using its own spelling. That keeps the divergence alive and makes the enum harder to read. Another is to cast integers in the forms, which hides intent and loses compile-time checking. Renaming every reference to one set of names leaves the behaviour of each switch as it is. The change in this file is purely mechanical: the same cases, in the same order, with the same bodies and the same strings.

The numeric values behind the members matter more than the names. Another form compares option.Header[2] against (byte)tvDeviceCommandOptionType.tvDeviceCommandOptionStatusMutex and, for a mutually exclusive status command, appends " BAD OPTION" when they differ. So the underlying byte values must stay what they were, or stored commands would suddenly be flagged. Whoever edits the enum definition needs to check that the order and any explicit values are kept. String has no option type of its own, so the default branch in the two option-mapping switches still has to cover it. Nothing here should give String an option type.

Beyond this form, the enum definitions themselves and every other form that switches on these types need the same renaming. That includes the list control, the data-type combo mapping getDeviceCommandType and its inverse, and the form that shows either the integer group or the options group. Any code that saves or reads these values by name rather than by number probably needs a look too, since a name change there would break existing data.

A test should pin down the behaviour this file relies on. Each command type must map to the same display label as before. Byte, Integer, bitwise status and mutually exclusive status must each map to their matching option type, while String falls to the default branch. The option list must be enabled for Byte and both status kinds and disabled for Integer and String. A further check should assert the numeric value of each member, so that Header[2] comparisons and stored data keep meaning the same thing.